The hypertension regime details screen crashes when a regime step contains a medicine dosage that has an empty or missing list of doses. Today the view model sorts dosages by the first dose's name key and throws in that case, and the step model and dosage model have the same problem. These dosages should still be shown rather than bringing the page down. They should sort first, like unknown keys do, and keep their input order among ties.

In the view model, both branches that build Dosages order each step's MedicinDosages by calling MedicinDoses.First().NameKey and looking it up in doseKeyOrder, with 0 as the fallback for unknown keys. First() throws on an empty list, and a null MedicinDoses makes First() throw an ArgumentNullException, so one malformed dosage in the response breaks the whole screen. The existing comment even says it throws. I'll replace that sort key with a null-conditional FirstOrDefault chain and match the result with a string pattern. A null key then falls through to rank 0, the same as an unknown key, and doseKeyOrder is never probed with null. I could filter out these dosages, or throw a clearer error, but neither fits: the data might still carry a time frequency or a warning worth showing. Rank 0 also matches the existing rule for unknown keys. I'll fix both copies and update the comment.

The same pattern lives in the step model's constructor, which currently uses ?.First() and would still throw on an empty list. DosageModel calls OrderBy on MedicinDoses directly, so it needs a null-conditional too and will then leave MedicinDoses null. The test should feed one ranked dosage, one with an empty list and one with null doses. It should check that the empty list and the null keep their order ahead of the ranked one, both in Dosages and in the step's MedicinDosages.